The forge panel assumes the inventory always has exactly 16 slots. When picking a slot under the cursor, refreshing slot sprites, and toggling the disabled overlays, it walks a fixed count rather than the real inventory size. If the inventory size changes, slots get skipped or the loops run past the arrays. The panel should follow whatever the inventory's defined size is.

Right now three places in UIPanelForge loop from 0 to a literal 16 over the inventory. The raycast hit test checks m_butslot_smith_inven[i] and returns 1000 + i. The refresh loop reads define._inven[a] and sets sprites. The disable pass toggles m_smith_disable[a] based on the item's kind. All of them hardcode 16, which only matches the inventory by coincidence. The inventory size already exists as ItemSlot.Type.Size, so I'll cast that to int and use it as the bound in all three loops. That keeps one source of truth and avoids adding a separate constant. I'm leaving the loops bounded by 4 alone, since they cover equipment slots and not the inventory.

The bound only works if m_butslot_smith_inven, m_smith_disable and define._inven each have at least ItemSlot.Type.Size entries. Those arrays are probably sized or wired up in the inspector elsewhere, so I still need to check them. The 1000 + i return codes have to stay in line with whatever decodes them. A test should confirm that every inventory slot can be hit-tested and refreshed, with no index errors, at the defined size.